The label-placement code spells π, π/2 and 3π/2 out as long decimal literals such as 1.5707963267948966 and 4.7123889803846897. Readers cannot easily see that the 90°–270° flip test and the perpendicular offset are plain angle arithmetic, and the literals invite typos. I want these angles written recognisably. Label placement must not change at all.

Two places in this file place a label number ("#" text) next to a bar. Both do the same thing. If the bar angle num7, less a 0.01 margin, is above a quarter turn and at most three quarter turns, the offset angle turns back by half a turn. Then a quarter turn is added, and the text point moves along that direction. In the first place the distance is fontH. In the second it is 1.3 times the "highly" value from the first sorted row. The logic is sound. The trouble is that each bound and shift is a bare decimal, so a reader has to recognise 4.7123889803846897 as 3π/2. I will write them as Math.PI, Math.PI / 2 and 3 * Math.PI / 2.

A named constant would also work. But expressions built from Math.PI read as angles directly, and they match what I am doing in the other label and hook code that uses the same literals. The one edge case is the upper bound, because num7 <= 3π/2 is inclusive. 3 * Math.PI / 2 should give the same double as the old literal, since dividing by 2 is exact and 3π should round to the nearest double, but I will check that. π/2 and π are exact copies of the old values. A test should place bars at angles just inside and just outside π/2 + 0.01, exactly at 3π/2, and just above it. It should assert the text points are bit-identical to the current output.